In NewsScroller.MoveTo, the local named curPosition actually holds the destination the label tweens toward, not where it currently sits. That misleads anyone reading the distance and tween code. Rename it so it reads truthfully, with no change in behaviour.

MoveTo copies the object's localPosition into a Vector3, overwrites its x with xPos, and then uses it twice. It measures the distance against the object's real current x, and it is the end value handed to TweenPosition.Begin. Calling it curPosition makes the distance line read like "current minus current" and hides that this vector is the goal. I'm renaming it to targetPosition, which says what it is. I'm not splitting out a separate current vector, because go.transform.localPosition already serves that role. The y and z stay copied from the current position, so only x moves.

This is a pure rename inside one method, so animTime, the callback wiring and the tween stay exactly as they are. The same naming cleanup is being done in several other scripts, but nothing outside this method refers to the local. No new test is needed. An existing check that the label still ends at xPos with the same duration would confirm that nothing shifted.